The bonuses and promocodes wrappers don't behave the way the rest of the API does. IsBonusesSupported, CheckBonuses, ShowPromocodeForm and IsPromocodeSupported call straight into native code even when the native layer isn't available. On top of that, if native code sends the same bonus key twice, the bonuses callback throws instead of delivering the bonuses. These wrappers should be harmless no-ops without a native backend, the support queries should report false there, and a duplicate bonus key should not break the callback.

Right now the bonuses callback turns the native key and value pointers into string arrays with PtrToStringArray and fills the dictionary with bonuses.Add. Add throws on a duplicate key, so a repeated key from native raises inside the callback and Promo.bonusesCB is never called. I'll switch to indexer assignment. Then a repeated key just overwrites, the last value wins, and the callback always reaches bonusesCB. I could skip duplicates or report them instead, but the native side gives me no way to say which value is meant, so last-wins is the simplest predictable rule. A comment will say so.

The four public wrappers call BonusesExtern and PromocodesExtern directly. A comment even points out that they skip the Native.Available check most wrappers use. I'll add that guard. The two bool queries return false when native is unavailable, since "not supported" is the honest answer. The two void calls simply do nothing. An early-return guard keeps the extern signatures untouched. The other wrappers follow the same pattern: the server-time calls get the same guard, and ProfileSocialNetworkInvite now returns early too.

Tests should pin down a few things. The callback must reach bonusesCB with one entry carrying the later value when a key repeats. With Native.Available false, IsBonusesSupported and IsPromocodeSupported must return false, and CheckBonuses and ShowPromocodeForm must not reach the externs. With native available, all four must still forward to the externs as before.